The test method names across the suite carry numeric "J" prefixes such as J15_ and J16_. These labels add nothing for readers of test output and read as leftover bookkeeping. Test names should describe only the behaviour under test, with no numbering.

In DataTests, three tests carry a prefix: J15_ProgressIsKeptAcrossLaunches, J16_EveryTextComesFromTheResource, and the J17_MainSceneBarsFollowTheScreenSize theory with its two InlineData rows. The same numbering appears in the menu, career, race, garage and showroom test classes. The rest of each name already says what is being checked, so the prefix is noise. The numbering also leaks into the MenuTests summary as "jobs". I drop the prefix everywhere rather than renumbering or turning the numbers into traits. Keeping any ordering scheme would just bring the same clutter back.

This is a pure rename. Test bodies, the InlineData rows and the attributes stay untouched, so behaviour is unchanged. Two MenuTests methods both use J11_. Their remaining names already differ, so no collision appears. I still check that nothing refers to the old names through filters or CI configuration. No new test is needed. The suite just has to still discover and pass the same tests.